SubForm's drawing code picks what to render by comparing `type_` against bare integers: 1, 11, 16, 2 through 7, 17, 18, 0, 8 and so on. The update and init code and the places that push new SubForms do the same. Nobody can tell which screen a branch belongs to without a lookup table, and a wrong number is easy to miss in review. Every form type should be referred to by its descriptive name wherever its kind is checked or created. What each type draws, handles and opens must not change at all.

The draw method runs on a long if/else-if chain over `this.type_`. Each branch compares against a literal: 1, 11 and 16 for the info dialog with choice buttons, 2 for the main menu, 3 to 7 plus 17 and 18 for submenus drawn with `DrawMenu2(g, 1)`, 0 for the talk window, 8 for events, and more up to 35. The same chain appears in the update code and the init code, and callers push `new SubForm(4, ...)`, `new SubForm(36)` and similar. The class already has named constants for some types, such as `TYPE_GAMEROOM2_TOP` and `TYPE_GAMEROOM2_FINISH`, so the code mixes both styles. That mix is the real problem: one branch reads clearly and the next says `type_ == 47`.

I'll replace each literal with its name: 0 `TYPE_TALK`, 1 `TYPE_DIALOG`, 2 `TYPE_MAIN_MENU`, 3 `TYPE_GAME_MENU`, 4 `TYPE_ACT_MENU`, 5 `TYPE_SETTING_MENU`, 6 `TYPE_INFO_MENU`, 7 `TYPE_SYSTEM_MENU`, 8 `TYPE_EVENT`, 9 `TYPE_CONFIG`, 10 `TYPE_MANUAL`, 11 `TYPE_SAVE`, 12 `TYPE_NEWS`, 13 `TYPE_WAIT`, 14 `TYPE_CLEARPOINT`, 15 `TYPE_ENDING`, 16 `TYPE_NO_MYMENU`, 17 `TYPE_SAVE_MENU`, 18 `TYPE_MATCH_MENU`, 19 `TYPE_DIALOG_SYSTEM`, 20 `TYPE_BUILD`, 21 `TYPE_DESTRUCT_DEVELGAME`, 22 `TYPE_INFO_TOWN`, 23 `TYPE_INFO_GUESTLIST`, 34 `TYPE_TM_P3_CHARASELECT`, 35 `TYPE_TM_P3ENEMYINFO`. Elsewhere, 36 becomes `TYPE_TM_TOP`, 43 `TYPE_VACATION_P2_CAP` and 47 `TYPE_VACATION_P2_CAP_FINISH`. Before substituting, I have to confirm every constant's declared value matches the literal it replaces. A single off-by-one would silently send a screen down the wrong branch.

I could turn `type_` into an enum or collapse the chain into a switch. But `type_` is an int used directly as an array index in `softLabels_[this.type_]`. It is also passed to `Draw_guestSelectCommon` and `Init_guestSelectCommon` and into the SubForm constructor. An enum would spread casts across all of those, and a switch would reshape every branch. Plain int constants keep the edit a one-for-one substitution that is easy to review, and they match the naming the class already uses.

The compound conditions need exact translation. `type_ != 11 || (saveState_ == 2 && ...)` becomes `type_ != TYPE_SAVE || ...`, so types 1 and 16 always take the button-drawing branch, as before. The init chain has negated checks, `type_ != 19` and `type_ != 35`, whose else branches are where those types land. Those must become `!= TYPE_DIALOG_SYSTEM` and `!= TYPE_TM_P3ENEMYINFO`, not be flipped. In the update code, `type_ == 16 && result_ == 0` still opens the site URL. The empty branches for 13 and 15 stay empty; they only keep those types from reaching later branches. The comments say "Type 11", "Type 2" and so on, and I'll leave them as they are.

This has to cover the draw, update and init partials together, plus the event-common update that tests 47 and every place that constructs a SubForm with a literal type. If I stop halfway, the mix of styles remains. Some literals in drawing code, such as coordinates that already use constant names like `TYPE_GETGUEST_CAP_FINISH` or `DEF_WSIZE_H1`, are a separate question. I won't touch them here.

Behavior should not change, so a test should confirm that. Useful checks: each named constant equals its expected integer, and for every type value the draw method still takes the same branch. For example, the main menu calls `DrawMenu2` with style 0 while 3 to 7, 17 and 18 use style 1. Saving type 11 shows its buttons only once `saveState_` is 2. Pushing the main menu's sub-entries still opens the same form types at the same offsets.